A freshly made grenade pack reports zero charges until it has been spawned on a map. Only spawning fills it to 3. That is wrong for packs that never touch the ground, such as ones made by traders, found in caravans or equipped straight onto pawns. A pack should hold its full 3 charges the moment it is created. Spawning it again, or reloading it, must never refill a pack that is partly used.

Right now the pack starts at 0 bullets and only becomes 3 once GenSpawn.Spawn runs. The existing test even asserts that 0 after ThingMaker.MakeThing. So the filling probably lives in a spawn hook (SpawnSetup, likely gated on respawningAfterLoad or on the count being zero). Any code path that skips spawning leaves the pack empty. The clean fix is to set the full count when the thing is created, for example in PostMake or wherever the comp is initialised, and drop the refill-on-spawn step entirely. Keeping a "fill if zero on spawn" rule would be fragile, because a pack emptied to zero in use could then refill when it is dropped and spawned again.

Tests need to pin three things. A made pack already holds 3. Spawning keeps it at 3. A pack set to 1, despawned and spawned again elsewhere, still reports 1. The save test should also run SpawnSetup with respawningAfterLoad true on a loaded partial pack and confirm it stays at 1. The code that writes the saved value and uses the default when it is missing still needs a check, so that a full pack still saves no elements and loads back as 3.